The blocked-email business component no longer builds because the shared enumerations it uses have been renamed and standardised across the project. It needs to refer to the current entity-manager and find-filter names so it compiles again and still finds stored blocked addresses as before.

Today this component creates its entity manager through EntityManagerEnum.BlockedEmail. It builds its lookup filter with enumFindEntity.Contains and enumLogicalOperator.AND. The enumerations have been brought to one naming scheme: entity-manager members now end in EntityManager, as the attachment, options and user managers elsewhere are also being renamed to do. So these old member names no longer resolve. The fix is a straight rename to BlockedEmailEntityManager, InnerEntityOperator and And. I am not adding an alias or a cast, which would only keep two sets of names alive.

The one thing I must confirm is meaning, not spelling. InnerEntityOperator is probably what Contains became, but I need to check its definition. The lookup has to keep matching a stored address against any one of the batch addresses, as the comment says, combined with And logic. A test should pin exactly that: a batch containing an address that is already blocked finds the existing BlockedEmailEntity, and a batch with no stored match finds nothing. Any other callers of the old names also need the same update.